The TiffCompression enum has member names like optionsMap, namesMap and rootOptions that say nothing about the TIFF compression schemes they stand for. That makes the TIFF-to-PDF and CCITT decoding code hard to read and easy to get wrong. The members should carry meaningful names, and their values and behaviour should stay the same.

Each member of TiffCompression holds a standard TIFF compression tag value. 1 is uncompressed, 2 is CCITT modified Huffman RLE, 3 and 4 are CCITT Group 3 and Group 4 fax, 5 is LZW, 6 is old-style JPEG, 7 is JPEG, 8 is Adobe Deflate, 0x80B2 is Deflate and 0x8005 is PackBits. The current names are unclear and hide this. So at call sites such as the K parameter choice (0 for namesMap, 1 for currentWrapper, otherwise -1) or the unsupported-mode check (childCategory, valuesHeader, currentName), you have to look up numbers to see what the code means. I rename each member after its scheme and keep every value exactly as it is, because frames cast the raw tag through int into this enum.

Other places have to follow the rename. These are the frame parsing and PDF image dictionary switches, the LZW and deflate branches, the CCITT decoder's dispatch and two-dimensional setup, and the two Graphics checks that reject OldJpeg, Jpeg and PackBits. Nothing changes in behaviour, so existing TIFF conversion tests should pass unchanged. A small test that checks each member's numeric value would catch a value changed by accident. I leave TiffPhotometricInterpretation.optionsMap and PcitureDictionary alone for now. They probably need the same treatment later.